The server-side dossier search still uses its own names for search types and standard searches, which no longer line up with the shared search-type enum in the common F2 library. The server should work directly with the shared definitions, so that client and server agree on what each search type and standard search means, without needing a translation layer or duplicate definitions.

Today the archive-search check treats a search as archive when no standard search is set (StandardSearch.None), when the type is FinishedDossiers, or when the type is SearchTypes.Archive. Standard-search bind variables are set only when a standard search is present and the user has an OrganizationId; an explicit OrgId on the arguments overrides the user's organization. I keep that logic exactly and only move it onto the shared names: StandardSearch.NoStandardSearch for the empty case and SearchTypes.AnyExceptBinned for the archive type. The shared enum lacks some members the server relies on, such as InOwnReg and FinishedDossiers, so those have to be added there too. Renaming in place is simpler than keeping a local enum and mapping between the two, and the compiler will catch every old reference.

The risky point is that two old values, Archive here and InArchive in PrepareSearchArguments, now both become AnyExceptBinned. If they used to mean different things, merging them changes behaviour, so that needs a look. Every other file that uses the old names (the logging check, sort-date branches, DossierListUpdatedTime mapping) must move over as well. Tests should confirm that isArchiveSearch is true for no standard search, for FinishedDossiers and for AnyExceptBinned, and that bind variables are skipped when there is no organization.